When a user resets customized toolbars back to the defaults, the saved toolbar settings file stays in the user folder. The next start then loads the old custom arrangement again. A reset should last across restarts, so the program should start with the default toolbars.

Right now the settings save in CyraVelManager writes Settings_Toolbars.xml only when three things hold: ArrangeableCommandsNode.IsCustomToolbars, WasChanged, and the CustomizeToolbars extension is present. The settings form is getting a Toolbar page with a Reset button. That button replaces the copy with gui.GetDefaultToolbars() and marks it WasChanged, and on close the form hands it to SetArrangeableCommands. After that the node is changed but no longer custom, so the save does nothing. The stale file from an earlier customization survives, and the next start probably loads it again.

The fix is an else branch. When the toolbars were changed, the extension is present, and they are not custom, the file gets deleted with FileHelpers.DeleteFile. If nothing changed, an existing file is left alone. Without the extension, the file is never touched. I'll update the comment to say this. The test should customize the toolbars, save, and check that the file exists. It should then reset, save, and check that the file is gone and the defaults come back.